In the report row built from a symbol-index reference, the source object's type column is filled by evaluating the ObjectType to a string. That text probably doesn't match the object type name used elsewhere in the reports. The column should show the object type's name, consistent across outputs.

Right now this code builds the reference's columns from nrr. It takes the module id from symbols.ModuleId, the source symbol, the name, and the source identifier's name and position. For the type column, text2, it reads the ObjectType of symbols.Object(sourceSymbol) and passes it through ObjectTypeExtensions.EvalToStr. EvalToStr seems to produce a generic evaluated string form, not the type name the other writers put in their type columns. That probably explains the mismatch.

The fix is small: call ObjectTypeExtensions.GetObjectTypeName on the same ObjectType. I want to keep the rest of the row and the column order as they are, so only the text of that one cell changes. Before switching, I should confirm GetObjectTypeName covers every ObjectType value the index can return. I also need to find any other callers of EvalToStr that feed report columns, since they may need the same change. A test should check that a known object produces its expected type name in this column.